The follow-camera code writes the speed divisor for the field-of-view effect as a cast integer, `(float)70`, in both the replay camera and the live camera view. This is noisy and inconsistent with the plain float literals used nearby, such as `55f`, `110f` and `12f`. The expression should read as an ordinary float literal. Zoom behaviour at every speed must stay exactly the same.

In LateUpdate, when `Memory.ReplayCamera == 2` or `Memory.CameraView == 2`, the camera divides the target rigidbody's `velocity.magnitude` by `(float)70` and clamps the result with `Mathf.Clamp01`. That value then drives a lerp of `fieldOfView` between 55 and 110. `velocity.magnitude` is already a float, so the cast does nothing. Writing `70f` gives the same float division and matches the other literals in these branches. I could pull the 70 out into a shared field used by both branches, but that would go beyond a cosmetic tidy-up, so I am keeping the literal in place.

Both branches have to change together so the replay and live cameras stay identical. The same kind of cast cleanup is happening in other files. There, any operand whose type is not certainly float, such as `EngineRPM`, still needs a look so that no integer division slips in. A check should confirm the target FOV is 55 at rest, 110 at 70 or more, and unchanged in between.